The mobile app is moving from Xamarin.Forms to .NET MAUI, and the connection item in the probe collection still references Xamarin.Forms, so it no longer builds. It should build and behave the same under MAUI. Its state hint should come from the localized resources only for the Checking and Disabled states, not for NotLogged or Failed.

The control derives from Grid and currently imports Xamarin.Forms and Xamarin.Forms.Xaml. I'll switch it to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics, the same way the other migrated pages and models do. There is one trap. Code in this file uses the unqualified name Nitro.ResourceManager. The project also has a DalveTra.MeteoStation.Mobile.UI.Nitro namespace, so inside the Mobile.UI namespace that name probably resolves to the wrong thing. I'll add a Nitro alias for Localization.Text.Nitro inside the namespace block, as GenericConditionModel does, rather than fully qualifying each use.

In the hint switch, Checking, NotLogged, Disabled and Failed all currently set Hint from a resource key built from the class name, the enum type name and the state. I'll keep only Checking and Disabled. That way NotLogged and Failed no longer have their hint replaced by that lookup, which probably means their hint comes from somewhere else, though I still need to confirm where. I'll also update the example in the comment so it names Disabled and ConnectionItemStateTypeDisabled.

A test should pin down two things. The Checking and Disabled states must still pick up their localized hint. The NotLogged and Failed states must not trigger the resource lookup at all.